Players whose gold or silver balance exceeds Int32.MaxValue see it corrupted once the game data arrives, because the server balance is squeezed into a 32-bit value. Large balances should stay intact. Also, the combo score's run-over step can stall if the tick counter passes 75 without landing on it exactly.

When game data is set, the server balance is cast to int from m_lPlayerGold or m_lPlayerSilver, depending on m_coinMode. Any value above Int32.MaxValue is truncated and wraps around, and the comment says so. The fix is to keep the balance as 64 bits from end to end. m_iServerMoney must become a long, and its declaration and every reader of it need checking so that nothing narrows it back to int later. Another class has the same pattern: its lServerMoney field and its cast from m_lPlayerGold need the same widening. A test should feed a balance of Int32.MaxValue + 1, in both coin modes, and check that the stored value matches.

In the update loop, the run-over branch fires only when m_iTick == 75. If the tick reaches 75 while IsRunOver_Add() is still false, it keeps climbing and can never equal 75 again, so the reset never happens. Changing the check to >= 75 lets the branch fire as soon as the score is ready, and m_iTick is then reset to 0. A test should hold IsRunOver_Add() false past tick 75, then flip it to true and confirm the reset happens.